The popup and window GUI classes do not follow one convention. Some serialized fields have an explicit access modifier and others rely on the implicit private default. Button click handlers have mixed names: some are called OnClickXxxButton, some OnCloseButton, and others follow a different pattern. Reading or searching across the dungeon sweep, repeat-play and other popups is harder than it needs to be. I want these UI scripts to share one consistent style for serialized UI references and button handlers, with no change in behaviour.

In SweepPlayStartGUI, the serialized UILabel and UIButton fields have no access modifier, so they are private by default. Awake wires the sweep and close buttons through UIEventListener.Get(...).onClick to OnClickSweepButton and OnClickCloseButton. Sibling windows use the same shapes with different spellings. RepeatPlayStartInfoPopup and the reward GUIs use the OnClick prefix, while ContributeActivityResultPopup, GuildRaidMercenaryPopupGUI, WorldBossPopupWindow and MileageRewardDetailPopup use a bare OnCloseButton. Nothing is broken; the problem is only inconsistency.

I'm choosing the name form On<Name>ButtonPressed for handlers and writing private explicitly on the [SerializeField] fields. I could standardise on the existing OnClick prefix instead, but that reads like the event itself rather than our reaction to it. Also, OnCloseButton in the other files already sits close to the pressed form. Adding private does not change Unity serialization, because [SerializeField] still exposes the fields in the inspector. The names and types stay the same, so prefab references should keep binding. The handlers are private and are only subscribed in code, so renaming them probably cannot break inspector-wired callbacks. Still, I'll check that no prefab or SendMessage-style string refers to the old names.

The same rename goes across the related popups so the convention actually holds. That covers RepeatPlayStartInfoPopup, SweepPlayRewardGUI, RepeatPlayRewardGUI and the close handlers in the other windows. In every file the subscription and the method have to be renamed together, or it won't compile. Handler bodies stay exactly as they are, including the sound types and the StartSweep failure path here. A useful test is a compile plus a quick open and click of each popup, confirming that sweep, close, start, stop and auto-select still fire as before.